The reply's session token is exposed as SecondSignature, and the request's as FirstSignature. Both names are misleading, since the value is the session the signer stores in m_sesja and sends back. The fields should say what they hold, so the response-handling code is easier to read and review.

In this handler, the reply is checked for an empty completeEvent.SecondSignature. If it is empty, the handler logs "Odpowiedz nie zawiera sesji." and signs out. Otherwise the value is stored in SignerApp.m_sesja, and the log text and the comment both treat it as the session. The name SecondSignature says a signature, which it is not. That mismatch is the whole problem. Nothing here changes behaviour, because the wire names _s2 and _s1 in the DataMember attributes stay the same. Serialization therefore keeps working.

I rename the generated proxy members to Session: the response body field, the request body field and the async result property. I then update every reader. That covers this handler, a second handler with the same session check, the group transfer handler, the OrdersPage check and the profile login path. Two edge cases stay as they are: the session is still stored before parsing, and an empty Answer is still handled as before. A build plus a round-trip test should confirm that the _s2 value still lands in m_sesja.